In the reward type lookup code, three methods that walk the reward types read each type's display name into a local variable named `RewardType`. That name is PascalCase, reads like a type or a member, and sits inside a class about reward types. Rename this local so the name says what it holds and follows local naming style. Reward behaviour must not change.

Three loops each create an instance of a reward type with Activator.CreateInstance and read its GetRewardType property through reflection. The first fills rewardString for the cache. The second returns the type whose name matches. The third keeps scanning so the last match decides IsTranslatable. In all three the string goes into a local named `RewardType`. A PascalCase local that matches the concept of the whole class is easy to take for a type or a property, especially next to the `rType` variable and the "GetRewardType" string. I'll call it `typeName`, because it holds the type's name as text. I'm not renaming `rType` or `rProp`. I'm not merging the three loops into a shared helper either, since that would change structure and not just naming.

The reflected property name "GetRewardType" is a string, so it stays as it is. The comparisons against `name`, the cache assignment, and the last-match-wins scan all stay exactly the same. Related renames elsewhere in the codebase happen alongside this one. No test should need to change. The existing behaviour worth keeping covered is the cache contents, lookup by name, and the last-match-wins rule for IsTranslatable.